The rewarded-video handling in AdManager is hard to follow. The field that remembers which reward a pending ad is for is misspelled, and the three "ad watched" flags are only told apart by a number (1, 2, 3). To learn which one means gold, troops or the score multiplier, you have to trace them back to the string checks in the video-finished callback. Please give these fields names that say which reward they belong to, so the code reads clearly on its own. Behaviour must stay exactly the same: same rewards, same buttons hidden, same Diamonds saved.

AdManager remembers the scenario passed to LoadRewardBasedAd in a string field called `rewad`. When the Appodeal callback onRewardedVideoFinished fires, it compares that string to "gold", "troops" and "multiply" and sets one of `adwatched1`, `adwatched2` or `adwatched3`. A polling loop checks each frame after `yield return null`. For flag 1 it adds `rwgold` to currentMoney. For flag 2 it raises the current mission's maxTroops by `rwtroops`. For flag 3 it updates earnedTxt and adds `rewardfromad` to the saved Diamonds. In each case it hides the matching button and clears the flag. The logic is fine. The names are what get in the way.

`rewad` is a typo that reads like "reward" but is easy to misread, and it is really the reward still waiting for a finished video. So I'll call it `pendingReward`. The numbered flags carry no meaning. You can only decode them by cross-referencing the callback. Naming them `goldAdWatched`, `troopsAdWatched` and `multiplyAdWatched` ties each one directly to the scenario string and to the block that uses it.

I considered folding the three booleans into one enum or reusing the pending string in the loop. That would change the control flow, though. Today the flags are independent, and more than one could be set before the loop runs. The task is readability with identical behaviour, so a plain rename is the smaller and safer step. A structural change can come later if someone wants it.

All of these fields are private by default, with no `public` and no serialization attribute in the lines I'm changing. The rename should not break references in other scripts or Unity serialized data. I should still search the project for the old names in case anything reaches them by reflection or strings. The scenario strings "gold", "troops" and "multiply" stay the same because callers of LoadRewardBasedAd pass them in. I must change every occurrence: the declarations, the resets in Start, the checks and clears in the loop, the assignment in LoadRewardBasedAd, and the comparisons in onRewardedVideoFinished. Missing one would fail to compile.

There is no logic change to test. The check is that the project compiles and that each scenario still gives its reward once. Calling LoadRewardBasedAd with "gold" and then firing onRewardedVideoFinished should raise currentMoney by rwgold and hide watchadBtngold. "troops" should raise maxTroops for currentMis by rwtroops. "multiply" should add rewardfromad to Diamonds. An unknown scenario should grant nothing, and each flag should be clear after one pass of the loop.